The SFTP client settings store the password in plain text in the saved configuration, so anyone who can open the config file can read it. Saved files should no longer contain the password in readable form. Existing configuration files must still load without user intervention, and an entry that is disabled should keep behaving as it does now. The password in memory should be unchanged, so the rest of the application keeps working.

Right now the SFTP client config constructor reads a version byte and accepts only version 1, rejecting 0 and anything higher. If the entry is enabled it reads port, user and password, with the password taken directly by ReadString. SerializeOut writes VERSION_1, the enabled flag and, only when enabled, port, user and the raw pswd. So the password goes to disk as it is typed.

I will introduce a second format version instead of changing version 1 in place. That lets the reader tell old files from new ones: version 1 still reads the password as plain text, and version 2 passes the stored string through the decrypt side of a helper in the Cryptography namespace. The validity check becomes "reject 0 or anything above version 2". The writer always emits version 2 and stores the encrypted string, so an old file is upgraded the next time it is saved. Disabled entries write no password at all, so nothing changes for them. I still need to check how the helper handles an empty or null pswd. I also need to confirm that the plain string write I use for the ciphertext pairs correctly with ReadString, the same way WriteString does for user.

Tests should cover several cases. A version 1 stream with a plain password must load that password unchanged. Saving an enabled entry and reading it back must give the same password. The bytes written must start with version 2 and must not contain the plain password. A version byte of 0 or 3 must still throw. A disabled entry should round-trip with defaults.